Sorting the withdrawals activity list crashes when there are no withdrawal transactions. An empty list should sort without error and stay empty, so that users whose account has no withdrawals can still use the sort options.

After the switch on sortBy assigns orderedTransactions, the method computes last as the count minus one. It clears IsLastItem on every row, then unconditionally sets orderedTransactions[last].IsLastItem to true. The comment even states the assumption that the list is not empty. When there are no transactions, last is -1, so that index throws an out-of-range exception and the sort fails. The clearing loop itself is harmless on an empty sequence.

I only need to guard the final assignment with last >= 0. I'm not adding an early return, because the code after it still has to assign the new collection, and that assignment should run for an empty list too. The comment gets updated to drop the non-empty assumption. The unknown-sortBy case, which leaves orderedTransactions null, is a separate assumption that I'm not touching here. A test should sort an empty list by Date and by Withdrawals and expect no exception. It should also check that with one or more rows, exactly the last row ends up with IsLastItem set.